In the puzzle grid drag scripts, the field holding the Puzzle Canvas scale factor is called `canvas`. That reads as if it held the Canvas object, not a float. It should be renamed so the divide in `Update` reads clearly, with no change in how dragging behaves.

GridDragTop stores the Puzzle Canvas `scaleFactor` in a float called `canvas`. In `Update`, while dragging, it divides `Input.mousePosition.y` by that field. It then moves the object only when the shifted value `mousePos - 225` lies strictly between -176.5 and 165.5. The name suggests a Canvas reference, so a reader could think the mouse position is divided by some canvas property. I'm renaming it to `canvasScale` to match what it holds. I'm keeping it a cached float set in `Start`, not looking up the Canvas every frame.

This is a rename only. The lookup in `Start`, the division, and the bounds check stay as they are. GridDragSide has the same field and the same use on the x axis, so it gets the same rename and keeps its inclusive -165.5 to 175.5 check. That keeps the two scripts consistent. In AreaInteractions, `gearsA` becomes `gearImages` in the same spirit. The field is private, so nothing outside these classes should depend on it, though it is still worth a quick search. A test, if any, should confirm that drag positions are unchanged at a few scale factors.